When a player acts on an association online, every client is told that Bai Chongxi is back in play (no longer "hors jeu"), even when the association's vitality stayed below 90. He should only come back into play across clients once vitality has actually reached 90.

In the networked branch of this ActionsManager action, I broadcast a few values. These are the player's influence, the association's relation to that player, and its vitality. Next to them there is an unconditional RPC to SetUpAssociations.setup.BaiChongxi calling SetHorsJeu with false. The comment above it even records that the RPC goes out when vitality stayed under 90. So any action re-enables Bai Chongxi on all clients, whatever the association's state.

I'll put that one RPC inside a check on association.vitalite at or above 90. That keeps the threshold where the value is already known. The other RPCs stay as they are. I'll also change the comment to describe the new behaviour, and note that Energie is still not sent. I still need to check whether the local, offline path applies the same 90 rule, so both paths agree. I'm keeping the check inclusive, so exactly 90 counts.

A test should cover three cases. At 89, no SetHorsJeu call goes out. At 90, and above, exactly one goes out with false. The remaining broadcasts are sent in every case.